The per-item check on the procedure data storage is named IsEnabled, which reads inconsistently next to the storage's own Active flag. The call should be ItemIsActive everywhere, so callers clearly ask whether one numbered output item is active. What gets stored must not change.

Every report writer and analyzer that saves output asks CurrentProcDataStorage whether a numbered item is switched on before calling ProcDataHelpers.StoreDouble. Some loop from 1 to NumItemsAvailable, and some, like this chart code, test fixed slots 1 and 2. Some callers also check the whole-storage Active flag first. So there are two questions, one for the storage and one for each item, and the per-item one uses an unrelated verb. I want the name to say that it asks whether an item is active. I could keep IsEnabled as an alias, but then two names for the same query would drift apart, so I am renaming it outright.

The rename has to reach the storage class itself, which I still need to look at, and every caller. Here that means both slot checks, while the RangeChart branching between range and standard deviation in slot 2 stays as it is. Behaviour should be unchanged. A test should confirm that the same slots are written for the same item selections, including slot 2 for both RangeChart cases. Early-bound calls will fail to compile if one is missed. Any late-bound callers probably would not, so I should search for string or reflective uses as well.